The component that makes a button pulse is getting a name that says it scales the button, and the old name is going away. The title screen still attaches the old one to Play, so it must switch to keep the menu building and animating.

Today, once the logo has dropped in, the title screen's chain of tween completions ends in Btns, which finds "Play" and adds ButtonEffect to it. The links in that chain are method-name strings, so renaming a step would fail silently. The component type, though, is checked by the compiler, so once the old name is gone this file stops building. The fix is to add the renamed component in Btns and to correct the header comment that names it. I considered keeping ButtonEffect as a thin alias, but that leaves two names for one behaviour and invites drift.

The other callers that add or destroy the effect, in the drill-site buttons and the drag-and-drop matching, need the same rename. Otherwise Destroy(GetComponent<…>) would look for a type that no longer exists. I leave the string-named callbacks (shwChar, shwBtns, Btns) exactly as they are. A test should load the title scene, wait out the logo and button tweens, and check that Play then carries the scaling effect.